The OnEllipse wrapper still throws its read-only violation error through the fully qualified name MIROZO.OpenNURBS.ConstException. The wrapper base types are being consolidated at the root MIROZO namespace, and other wrappers such as OnCircle and OnPointGrid are moving their const-violation throws there. OnEllipse needs to follow, so that it builds against the consolidated types. It should raise the same exception type as its sibling wrappers whenever a mutating member (the plane getter, set_radius, Create, Rotate, Translate) is called on a const instance. Callers that catch that exception should then handle every wrapper the same way.

Every mutating member of OnEllipse contains the same guard. When m_ptr is null the object only has a const view of the native ON_Ellipse, and the member throws a ConstException naming "OnEllipse" and the operation: "get_plane", "set_radius", "Create", "Rotate" or "Translate". Today each of those throws spells the type out as MIROZO.OpenNURBS.ConstException. The guards in the plane getter, set_radius, both Create overloads, the four Rotate overloads and Translate all follow this pattern.

The need comes from a wider move of shared wrapper infrastructure to the root MIROZO namespace. In the sibling files, OnCircle's identical guards switch to MIROZO.ConstException. OnPointGrid switches from a Rhino3_DotNET.ConstException to MIROZO.ConstException. MRhinoFeatureParameter now derives from MIROZO.BaseObject instead of MIROZO.OpenNURBS.BaseObject. Once ConstException lives at MIROZO, the old qualified name probably no longer resolves, so this file would stop compiling. Even if some alias kept it compiling, OnEllipse would be throwing a different type from its siblings.

I'll change only the qualifier on each throw so it names MIROZO.ConstException, and keep the class and method strings exactly as they are. I considered dropping the qualification and relying on enclosing-namespace lookup. The file sits in MIROZO.OpenNURBS, so a bare ConstException would search outward and probably find MIROZO.ConstException. But the surrounding code consistently writes the full name, and an explicit MIROZO prefix avoids accidentally binding to a leftover type of the same name in a nearer namespace. So I'll match the style the sibling wrappers now use. The guard conditions, the native calls and the radius offset arithmetic in set_radius stay as they are.

For edge cases: set_radius checks m_ptr before the index bounds check, so a const instance with an out-of-range index still gets ConstException rather than IndexOutOfRangeException, and that ordering stays. In Create, Rotate and Translate the argument casts and the reads of m_cptr happen before the const check, so a null argument still fails before the guard runs. I'm leaving that behaviour as it is. The plane getter builds an OnPlane over the ellipse memory only after the guard passes, and that is also unchanged.

Other parts of the file and project need a look. The lines I'm touching cover the plane getter, set_radius, the Create and Rotate overloads and Translate, but other members further down may carry the same qualified throw and need the same edit. The file also probably has OpenNURBS-qualified references to BaseObject or other moved types that have to follow. Beyond this file, any code that still catches MIROZO.OpenNURBS.ConstException, or Rhino3_DotNET.ConstException, needs updating, or it will stop compiling or stop catching. It is also worth confirming that the MIROZO-level ConstException keeps a constructor taking the two strings.

A test should build a const OnEllipse, one whose m_ptr is null and only m_cptr is set, for example through an owner returning a const view. It should then assert that the plane getter, set_radius, each Create overload, each Rotate overload and Translate throw MIROZO.ConstException carrying "OnEllipse" and the matching method name. Another test should check that set_radius on a const instance with an index of 2 throws ConstException and not IndexOutOfRangeException. A companion test should confirm that a writable ellipse still runs Create and Translate without throwing.